The pagination job-resource model is behind the other job resource models such as imposition, note and form. It cannot be created with its factory and told whether it works from local data or over the network. It cannot read the locally saved pagination list. It cannot fetch the full settings of the selected pagination preset from the job service. It also does not refresh when the user switches resource sets. Pagination should behave like its siblings, so the screen shows the right list for the current set and loads a preset's details correctly.

Right now the pagination model has colour-id helpers and the rest of its property plumbing, but it has no constructor that takes a PaginationFactory and a local-mode flag. It has no way to populate its list from a file, and no routine that asks the job service for one preset's details. The imposition, note and form models are getting the same set of pieces, so pagination should follow their shape. That way the view and factory code can treat all of them alike.

For the constructor, I set JobRecType to the pagination value of JobResourceType and store the factory. I set IsLocalDataMode from bMode, which defaults to false, meaning network mode. Edit mode goes off, the visibility flags go to Collapsed, and selection is Single. The thumbnail is always Collapsed for pagination; unlike the form model, it does not depend on the mode. It subscribes to the JobResourceListRefresh and JobResourceListCountRefresh service events. It also subscribes to ResourceSetInfo.Current.RscSetList.ResourceSetChanged, with a small handler that calls JobResourceListRefresh. Switching sets then reloads the pagination list instead of leaving rows from the previous set. The imposition model also gets a RemoveEventHandler that undoes its subscriptions. Whether pagination needs the same for its view lifetime still needs a look, since these handlers keep the model reachable.

Local loading reads ResourceType.JobPagination through FileAccessor.Load. A non-zero return calls completed(false) and returns without touching the current list. On success with items, I build a PaginationItemModel from each PropDict and clear pageListModel before adding, so a reload does not duplicate rows. Each item gets JobRecListId numbered from 1 in file order; these are positions, not stored keys. On an empty file I do what the siblings do: assign a new empty PaginationListModel and report true. Anything still holding the old list instance keeps its old items in that case, which is worth checking against the view bindings. The clear-then-add path also assumes pageListModel already exists, and I should confirm where it is first created.

GetJobResource calls ServiceLocator.Job.GetSelectJobResourcList with the pagination type, the selected resource set and the current JobRecListName. Only a true "bResult" counts as success. In that case I copy the name and comment from the model and read the page range, start number, all-pages flag, pre/post strings, font name/size/colour, background ids, print positions and offsets from the result. BackTransId equal to 0 means transparent, so IsBackTrans is true and IsBackColor false; any other value flips both. The callback always receives an item; on failure it is the empty item built from a blank PropDict, with false. Callers can then bind without null checks.

I chose to copy the sibling structure rather than push this into a shared base. The base would need to know each model's list type and item constructor. The other models are being written out individually in the same way, so matching them keeps the models consistent with each other.

Tests should pin down several cases. A failed load reports false and leaves the list unchanged. A multi-item file yields ids 1..n in order with no duplicates after a second load. An empty file yields an empty list and true. A successful service response maps every field, and BackTransId 0 versus non-zero sets the two background flags oppositely. A false bResult still invokes the callback with an item and false. Raising ResourceSetChanged should trigger a list refresh.